The XML serialize and deserialize helpers in the XmlConfig namespace use cryptic local names (xz, xmldes) for their XmlSerializer instances. That makes the code harder to read and review. The locals should have clear, consistent names, and behavior must stay exactly the same.

In the serialize helper, the runtime type of obj is used to build an XmlSerializer held in a local called xz. It writes into a StringWriter, closes it and returns the text. The deserialize helper builds one from typeof(T), named xmldes, reads through a StringReader and returns the result cast with "as T", so it gives null when the root is not a T. Neither name says what the object is, and the two helpers don't agree with each other. I'm renaming both to serializer, which matches the type and reads the same in either method.

This is purely a local rename inside separate scopes, so there is no clash. The comments, the obj.GetType() choice, the close-then-ToString order, and the exception handling all stay as they are. Nothing outside these methods can see the locals, so no callers need updating. Existing round-trip tests should pass unchanged. If none exist, one worth pinning down is that a derived object serialized through a base-typed reference keeps its derived members, plus the null result for a mismatched root.